Opening the soldier-exchange window in a town whose garrison has no soldiers throws an error. The code indexes into the empty second unit list to fill the portrait. The window should open cleanly and simply show nothing for the empty side. Also, after units are moved between the two lists, the visible selection highlight should follow the newly selected entries and not stay stale.

Each frame, gwn_units_town resolves unit_0 and unit_1 by indexing script_windows.global_unit_0/1.global_unit.unit with list_index_0/1. When select_list_1 is set, it passes unit_1 to body_screen.CreateUnit. If the garrison's unit list is empty, the lookup for unit_1 goes out of range, so the window fails as soon as it opens. I plan to guard the unit_1 lookup with a Count > 0 check on global_unit_1's list. I also want the select_list_1 portrait branch to need the same condition, so CreateUnit never gets an unset unit. Leaving select_list_1 set while the list is empty is fine, because it just waits until soldiers appear. I'm not adding a matching guard for unit_0. The army side probably always has at least one unit, but that still needs a look.

In the transfer branch, after RemoveSolders and the two SelectList calls, the indices in script_windows may change while list_0 and list_1 keep their old select_num. I'll copy list_index_0/1 into them so the highlight matches. For a test, I'll clear castle.global_unit.unit, reopen the soldiers window through button_solders and press button_give_1. The test should assert that window 11 is active and that Engine.errors is empty.